The PCTEL scan composers don't agree on which message identity marks a stop-scan. This RSSI scan composer keys on PctelStopScan. Its siblings use other names, such as PctelStopScanMessageRequest and TPCTEL_STOP_SCAN_ACK, for the same PctelStopScanMessage. Because of this, a stop can fail to end a scan context in some composers, or a dependency can point at the wrong identity. Every PCTEL composer that ends on a stop-scan should declare and match one shared stop-scan identity, so that stopping a scan behaves the same everywhere.

Today EpsRssiScanComposer lists MessageIdentity.PctelStopScan as a ComposerDependency. Its OnActivate choice also has a Receive<PctelStopScanMessage> whose predicate checks msg.IsMessage(MessageIdentity.PctelStopScan), and that branch routes to OnPctelStopScanMessage. Several other PCTEL composers receive the same PctelStopScanMessage type but gate it on different identities. EpsEnhancedPowerScanComposer uses PctelStopScanMessageRequest, and GsmScannedSpectrumComposer uses TPCTEL_STOP_SCAN_ACK. Because the check uses the identity and not only the type, which composers see a stop depends on which name each one happens to use.

The fix is to point each of these composers at the single identity IdentityPctelMessageStopScan. I don't want to add an alias or accept several identities in the predicate. Doing that would keep the split alive and make the dependency attributes misleading. In this composer, the attribute and the Receive predicate have to change together. If only one changed, the composer would declare one dependency and listen for another, and the stop would either never arrive or arrive without being declared. The other receives (RSSI, TopN, enhanced TopN) and the handler stay as they are. The same rename has to be applied across the sibling composers, including ScanIndicationComposer, EpsSpectrumScanComposer, EpsEnhancedPowerScanComposer and GsmScannedSpectrumComposer. Any other file that still refers to the old stop identities probably needs the same treatment, and I should search for PctelStopScan before finishing.

A test should send a PctelStopScanMessage tagged IdentityPctelMessageStopScan into an active RSSI scan context and confirm OnPctelStopScanMessage runs. It should also check that the composer's declared dependencies include that identity and not the old one.